The grid control's setup and tooltip code carries dead weight. A tooltip branch copies text into a local it never uses. The Init path builds and sorts a list of table names that nothing reads, and sets DatePattern twice. The end of that method calls Invalidate(true) twice in a row. The item-list code casts clones that are probably already ArrayLists. This clutter makes the initialization path harder to read and review. It should be tidied while the grid behaves exactly as it does now.

When Init finds a table, it reads mTable.ResourceFlag and walks mFile.Tables. It collects the names of tables with a matching flag and ShowInMenu set into Tablesl, and sorts them. Then it assigns DatePattern = mTable.DateFormat a second time. Nothing reads Tablesl afterwards, and nothing in between should change mTable's date format, so I can drop the loop, the flag local and the repeated assignment. The same goes for the second Invalidate(true) at the end of the method: invalidating the whole control twice does nothing the first call didn't. In the tooltip loop, the local text is assigned from t.Tooltip and never used, because AddToolTip gets t.Tooltip directly.

For the item list, AllTasks.Clone() and AllResources.Clone() are cast with "as ArrayList", and the form-screen loop casts the clone explicitly. If those Clone methods already return ArrayList, the casts are noise, and "as" can only hide a null if the type ever changes. I still need to confirm the declared return type before I remove them. If Clone returns object, the code won't compile without the cast, and I would keep it.

None of this should change behaviour, so a test should pin down what Init produces. The task screens get a copy of all tasks. The resource sheet and usage screens get all resources, and UseLevel is true only when the first resource has a negative UniqueID and stays false for an empty list. The form screen lists only work resources, in their original order. DatePattern still equals the table's DateFormat.